Diplomatic attitudes need two new factors: one for an empire that approves of total war and one for an empire that disapproves of it. Today the attitude-factor enum has nothing for either, so that reaction cannot be recorded or shown. Every existing factor must keep its number, and tables sized by the count of factors must grow to fit. Separately, code that asks an axis enum for its upper bound by the conventional max name does not build, because the two custom-axis enums only expose Length. Both should resolve without changing any existing values.

AttitudeFactorType is an int enum that runs from None=0 to WeNeedToStickTogether=46, with Length=47 as the count. Its summary says new members go just before Length, and Length then rises by one, so nothing keyed on the existing numbers shifts. I add LikesTotalWar=47 and DislikesTotalWar=48 right after WeNeedToStickTogether and move Length to 49. Every current factor keeps its value. Arrays sized by (int)AttitudeFactorType.Length pick up the two extra slots on their own. The summary's quoted count of 47 no longer matches the enum after this.

Data for each factor lives in AttitudeFactorTypeData. Its constructor switches on the type and throws "no switch case defined" for any member it does not handle. If I add the enum members alone, building that data for the new factors would throw. So the switch gets two cases. LikesTotalWar is not negative, since it is an approving opinion. DislikesTotalWar is negative. Other places that branch on every factor, such as text lookups or the code that actually awards these factors, probably need a look too. The enum alone does not make anything generate them.

The second need is the bound name. Some code, probably generic helpers that walk an enum up to its maximum, expects a member called _TheMax. The Expansion enum is gaining _TheMax = Length for the same reason. CustomAxis and CustomAxisInternal only have Length, so I give each one _TheMax=Length as an alias. I could instead rename Length or change the callers to use Length. Renaming would break every existing use of Length, such as array sizes. Changing the callers is a larger edit across files I do not control here. An alias keeps both names valid at the same numeric value, 19 for CustomAxis and 10 for CustomAxisInternal.

Aliases have side effects. Two names now share one value, so Enum.GetValues lists that value twice. ToString on 19 or 10 may return either name. Anything that round-trips these enums through their names, or counts distinct members by reflection, needs checking. Loops that stop before Length are unaffected, because no real member sits at or above Length. The doc comments on these two enums still describe Length correctly.

For AttitudeFactorType, anything that stores factor values by number stays compatible, because only new numbers appear. Anything that stored or compared against the old Length of 47 directly, rather than through the enum, would be wrong now and should be searched for. A loop from None to Length now also reaches the two new values. So any per-factor table that lists entries by hand, outside the switch above, probably needs entries for them as well.

A test should pin down several things:
- LikesTotalWar is 47, DislikesTotalWar is 48 and Length is 49, with WeNeedToStickTogether still 46.
- Constructing AttitudeFactorTypeData for every value from 1 up to, but not including, Length succeeds without throwing.
- LikesTotalWar reports IsNegative false and DislikesTotalWar reports true.
- CustomAxis._TheMax equals CustomAxis.Length and CustomAxisInternal._TheMax equals CustomAxisInternal.Length, so a change to one without the other is caught.